The local that saves BraneNo.gblnIsNaviLinkClicked around the save-on-leave step goes by different names across the SC and RI screens: blnLinkClicked in some, blnWasNaviLinkClicked in others. Give it one name everywhere, matching the global it mirrors, so the repeated pattern reads the same and can be searched for in one go.

In this handler, when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set, the code copies BraneNo.gblnIsNaviLinkClicked into a local and clears the global. It then calls VerifyAndSaveCustomerInfo and puts the saved value back, so the later check still knows whether a link was clicked. The logic is sound. The trouble is that the local is called blnLinkClicked here and in several screens, and blnWasNaviLinkClicked in others, although every one of them holds the same flag. I am renaming it to blnNaviLinkClicked everywhere, which ties it plainly to gblnIsNaviLinkClicked.

Behaviour must not change. The save-clear-call-restore order stays as it is, and so do the conditions and the comment about cancel on save. In each screen the local is block-scoped inside the if, so I only need to update its declaration and its restore line. The other screens that use the same pattern, including the ones that call Savedata, the one that calls manageSessionHistory, and the RI screen, get the same rename. No new test is needed. The existing navigation tests should still show the flag restored after the save.